Saving and reloading a chart definition does not round-trip correctly. For an axis, the graduation setting is lost: on reload it takes whatever the axis line's visibility was when the chart was saved. For a font, the underline setting is never saved at all, so underlined titles and labels come back without underline after a save/load cycle. Saved chart definitions should faithfully keep the axis graduation flag and the font underline flag, so users who reopen or share a chart see it as they configured it.

Right now the axis serializer emits the "isV" slot using ATT_AXIS_IS_VISIBLE with m_MyLine.IsVisible. The loader reads the same attribute name through ATT_AXIS_IS_GRADUATION into m_isGraduation, because both constants resolve to "isV". The comment in the loader even spells this out: graduation on reload comes from the line's visibility. So graduation is never really persisted. A user who turns graduation off on a visible axis gets it back on after reloading, and the reverse happens for a hidden line.

I have two options. One is to add a separate attribute for graduation next to the visibility one. But the two constants share a name, so writing both would put two "isV" attributes on one element, which is malformed XML. The loader only reads that slot as graduation, so the simplest consistent fix is to write m_isGraduation under ATT_AXIS_IS_GRADUATION and update the comment so it says the value read back really is the graduation. The price is that line visibility is no longer written in this slot. I still need to check whether anything reads m_MyLine.IsVisible from the saved axis. If something relied on it, giving visibility its own distinct attribute name would be a separate change. Existing saved files written the old way still load, but their graduation value reflects the old visibility. That is unavoidable without a format version.

The font serializer writes size, bold, italic, color and align but skips underline, even though m_isUnderline exists. I'll emit ATT_FONT_UNDERLINE between italic and color. I need to confirm that the ATT_FONT_UNDERLINE constant exists and that the font loader reads it. If the loader uses GetNamedItem(...).Value directly, as the axis code does, then older files without the attribute would throw on load. The loader may need a missing-attribute fallback, so I should look at it before relying on this.

Tests should serialize an axis with graduation and line visibility set to opposite values, reload it, and assert that graduation survives. They should also round-trip a font with underline on and with underline off. It is also worth checking that the generated axis XML contains exactly one "isV" attribute, and that an older font element without underline still loads if the loader is meant to tolerate it.